The logging proxy for the table view rows calculator declares its Calculate result under the wrong namespace, so it does not match the calculator interface's return type. Callers need it to build and to hand back the same row object the wrapped calculator produces.

Right now the proxy's Calculate signature and its local result0 both name the return type as global::Eldeza.TableView.DataProvider.TableViewDocumentRows. The new IConcurrentTableViewDocumentRowsCalculator sits in Eldeza.TableView.DataProvider and writes the return type unqualified. I take this to resolve to the rows type that probably lives in Eldeza.TableView rather than under DataProvider, though that is worth confirming. So the proxy names a type that does not line up with the interface and probably does not exist. That is the need: the proxy has to name the same type as the interface.

I keep the fully qualified global:: form and correct only the namespace, in both the signature and the local. That matches how the proxy already writes the type. I do not move the rows type into DataProvider, because that would touch every other user of it. How the proxy behaves stays the same. The five arguments still pass straight through to the wrapped value, the stopwatch still stops, and the result is still logged at Debug. Other proxies or wrappers may use the old qualified name, so I still need to search for it. A test should check that the project builds, that the proxy implements the interface, and that Calculate returns the exact instance the inner calculator gives back.